The CRC checks index the receive buffer using the frame's declared length field. When a buffer is shorter than it claims, they index past its end instead of rejecting it. The payload CRC also covers two bytes too many. Both should give correct results.

Both CRC check routines read the length from the frame, pad it to a full frame size, and then take the stored CRC bytes at fixed offsets back from that end. Neither one compares this size with rxBuffer.Count. A truncated or corrupt frame therefore makes them index beyond the list, which probably throws, when it should simply fail the check. The fix is a plain guard right after dataSize is computed, returning 0 exactly as a CRC mismatch does. That way callers see an ordinary rejection and need no new outcome. The guard must come after the branch that chooses +5, so it tests the size that is actually used.

In the payload CRC helper, the copy loop starts at index 2 of pBuffer and writes into buffer[i - 2]. The payload is therefore packSize - 2 bytes long, but DniCrc16 is given packSize. I will pass packSize - 2. A test should confirm that a valid frame still passes, and that a six-byte prefix of a program frame returns 0 rather than throwing.